A workbench that holds user sheets of 027's UserSheet type cannot be saved and opened again. The sheet type has no way to be read back, so the scenarios keep user sheets out of any saved workbench. The save-and-open round trip should bring user sheets back with their names, so that users keep their sheets across File > Save as and File > Open. The tests should check this.

Today the save-as/new/open scenario makes a fresh workbench and saves it with no user sheet in it. Its comment says why: UserSheet has no deserialization constructor, so a workbench that contains one does not load. The sheets scenario destroys every UserSheet it creates for the same reason. UserSheet is getting a protected (SerializationInfo, StreamingContext) constructor that calls base and repeats the parameterless constructor's setup: AutoScroll and the Resize hook that runs LayoutComponents. If that setup were skipped, a sheet read back from a file would not lay itself out.

With that in place, the scenario can create two user sheets after File > New and then save as, new and open. After the open it records a fact, "open.names", built from Names(). The test expects "Sheet,Sheet_1". That pins down that both sheets come back, in order, with the unique names they were given when created. The open.workbench assertion stays the same, so the file still has to read as a V6 workbench. The cleanup loop in the sheets scenario can go. User sheets probably now outlive that scenario, so anything that counts sheets later, like Names(), should be checked.